The status code in the SMS list item compares booleans against true and false, and nearby menu handler code uses redundant casts, vague names and long-winded decimal constructors. This clutter makes the logic harder to read. It should be tidied without changing what the user sees.

The status block in the list item picks a status through an if/else-if chain. It checks _pending == true, then _sendingFailed == true, then _delivered == false, and sets the subitem text ("Pending", "Failed", "Undelivered") and the fore colour for each. These comparisons against literals add nothing. If the fields are plain bool, writing _pending, _sendingFailed and !_delivered gives exactly the same truth values. I should confirm they are not bool?, because a nullable field would not compile in the bare form. The order of the branches and the colours stay as they are, so which status wins when several flags are set does not change.

This is part of a wider readability pass. In the context menu handler I rename temp and owner to menuItem and menu. I drop the (string) casts on literals and replace new decimal(new int[] {1,0,0,0}) with 1, since that decimal equals 1. There is no behaviour to test beyond the existing status display: each flag combination should still give the same text and colour.